The enum and distinct-value combo box view model keeps each item's index as an untyped object, so every place that reads it has to cast it back to int. A non-int value would only fail at runtime, when the selection is matched or the value is sent back. I want item values typed as int, with selection and the sent index working exactly as they do today.

Today `ComboBoxItemViewModel.Value` holds a boxed int. When the item list is rebuilt from `EnumEntries` or `DistinctValues`, the selected item is found by comparing `( int ) it.Value` with `valueIndex`. `GetParameterValue` also casts `Value.Value` back to int, or sends -1 when nothing is selected. The comment in the enum branch even explains that the value is boxed. Nothing at compile time stops someone from storing a non-int, and the cast would then throw during selection. The fix is to give the item's value a real type, probably int, most likely through a typed or generic item view model, and then drop the casts. I prefer that over guarding each cast with pattern matching, because a guard would still allow wrong data in and would hide the mismatch.

The semantics should not change. In the enum branch `valueIndex` is compared with a lifted `==`, so when no entry matches, or the index is null, `FirstOrDefault` still returns null and the selection is cleared. The distinct-value branch still only looks for a match when `valueIndex.HasValue`. `Tag` stays untyped and is still read with `as SerializedValue`. A related view model now probably serializes its typed string `Value` directly, so that typing needs a look too. Tests should check that a matching index gets selected, a missing index clears the selection, no selection sends -1, and distinct-value lists still send the tag.